This file no longer builds against the current version of the shared helper and geometry library. The sky-distribution call and the sensor-point output code both fail to compile. The calculation layer needs to build again, with the same sky data and the same point/direction output as before.

The glare setup calls CalcRegulation.CreateSkyDistributions with five arguments: the climate hour, weather file path, Tregenza subdivision, no date filter and useRad. That signature has probably gained another parameter, so the call needs one more argument. I pass false, because I expect that keeps the earlier behaviour. I still need to confirm what the new flag means and what its default is, so the sky vectors and the patch count taken from their second dimension do not change. A regression test should compare the SkyVectors dimensions from before and after for the same weather file.

When the sensor file is written, each pt.Point and each direction is cast with "as LightVector" before being formatted. Point and the direction items are probably already LightVector, and maybe value types now, where an "as" cast does not compile. Dropping the casts is the smallest fix. One edge case needs checking: if a direction was ever some other type, the old code printed an empty string for it, and now it prints that object's text. A test should pin down the exact "point dir" line format.